Across the LANRAVAN scripts and several others, position updates use a clumsy read-copy-assign pattern with throwaway variables named x, y, z, w, num and the like. This makes simple offsets hard to read. The code should be clearer and keep exactly the same behaviour.

In LANRAVANHead.Start the object is nudged twice. First a float x is computed as transform.position.z minus 0.8, then a Vector3 named y gets a fresh copy of the position, its z is set from x, and it is written back. The y offset repeats the pattern with z and w. The names are misleading, since y is a vector and z holds a y value. Because transform.position returns a copy, the copy-modify-assign shape itself has to stay.

I'll use one local named position, apply the offset in place with -= 0.8f on z and += 0.4f on y, and assign it back. I keep the two separate read/write steps rather than merging them into one assignment. That way it stays obvious that each offset re-reads the current position, exactly as now. Behaviour should be unchanged: a z shift of -0.8 and a y shift of +0.4. A test could check the final position against the start position plus (0, 0.4, -0.8). The same cleanup applies in BobHead, SetY, LANRAVANDoor, LANRAVANLastDoor and the other files.